The sales pick-up query form UI_SPA_SAL_5000 in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN.UI.UserControls library. The library renamed the values of its control edit-mode and validation-type enumerations, and the form's designer setup still uses the old names. The form needs to compile again and behave exactly as before: every search field stays editable, and the date fields keep checking their input as dates. The form should also stay consistent with the other screens already moved to the new library names, so the designer can still load it.

The designer initialization for UI_SPA_SAL_5000 sets EditMode to ControlEditMode.Edit on every input control. That covers the warehouse, dealer, distributor and operator pickers (qsWH, qsDlr, qsDisDlr, qs_operator), the text boxes txtBillNo, tb_opt and tb_ckzyd, the combo boxes cbSalArea, comPickState and cobState, and the three date controls dtReBegin, dtReEnd and dt_drcv. The date controls also set validType to ValidType.Date. These are the only library enum values the form uses. Its other properties are plain Windows Forms values like ImeMode, ComboBoxStyle and DateTimePickerFormat, or scalar settings such as DisplayOnly, ErroCode and LabelWidth, so nothing else in this file depends on the renamed names.

The screens that have already been moved show how the names were mapped. Edit became AnyEdit. Add became NewEdit. Display and Readonly became NoEdit. On the validation side, Date became DateTimeValidate, NeedValidate became DefaultValidate, and NoValidate became NoCheck. Some service signatures also moved from ref to out, but this form's designer code makes no such calls. The fix is a mechanical translation: Edit to AnyEdit on all thirteen controls, and Date to DateTimeValidate on the three date pickers.

I want to keep the meaning unchanged, not just get the code to compile. This is a query form. The fields exist so the user can enter search criteria, and they were editable in every form state before. "AnyEdit" reads as the same idea: editable whatever the mode. The narrower NewEdit or the read-only NoEdit would lock the criteria fields. DateTimeValidate is the direct counterpart of the old Date check, so the date range and arrival date still reject input that is not a date. DefaultValidate could carry a must-fill meaning, judging by how InitDSALE pairs it with MustFill elsewhere. Using it could quietly make the optional date range required, so I avoid it.

One alternative is to add the old names back into the library as obsolete aliases. That would keep this form compiling untouched. But the other modules have already moved to the new names, and keeping two sets of names invites the two meanings to drift apart. Another option is to set these properties in the code-behind instead. That would split the configuration between two places, and the designer would still fail to load on the stale values it serializes. So I edit the generated initialization in place, in the same form the designer writes, which keeps the form round-trippable in Visual Studio.

I need to be careful not to touch anything else while editing. DisplayOnly stays false. IsShowError stays true on some pickers and false on qsDlr, exactly as it is now. The label widths and tab indexes keep their current values. The form's code-behind may compare against these enum values or assign them at runtime, for example when it resets or toggles controls. I still need to search that file for any remaining Edit, Display, Add, Date or NeedValidate references, because those would break the build too.

For verification, the form should compile and open in the designer without errors. At runtime, every criteria control should accept input when the screen first opens. Entering an invalid value in dtReBegin, dtReEnd or dt_drcv should raise the same date validation as before, and leaving the date fields empty should still be allowed.